Several places in the service code store a freshly built object in a local variable only to return it on the next line, or keep an endpoint result that is never used. This adds noise to simple factories and getters. Tidy these spots so each returns its value directly, with no change in behaviour.

The Domyslne getter on ParametryUslugi builds a new instance with an object initializer: a new Gid, LimitCzasuSesji of 2880, an empty Nazwa, and the connection strings from Properties.Settings.Default. It assigns all this to Wynik and then returns Wynik. The variable has no other use, so I can return the initializer expression directly. Each call still yields a fresh object with a new Guid. The same pattern shows up in the instance provider's two GetInstance overloads, in the Sesja clone method, and in the ZalogujOdpowiedz branch, so I'll clean those up together. In the host, the ServiceEndpoint returned by AddServiceEndpoint is stored and never read. I can drop the assignment and still make the call.

One point needs care. In the clone method, the cast to Sesja goes away when MemberwiseClone is returned directly, which is fine only if that method returns object. I still need to check its signature before relying on that. In the ZalogujOdpowiedz branch, the "as O" conversion must stay. Existing tests, if any, should keep passing. A quick check that Domyslne returns distinct Gids on successive calls would confirm nothing changed.